On ApCabLin screens, a lookup field whose property settings carry no field name is left without one. Fields that already have a name get it replaced by the layout item's name instead. A missing field name should fall back to the layout item's name, and a configured name should be kept.

While wiring up a lookup child, the code sets MaxLength from GetMaxlenght on the base table. It then checks child.propiedadests.NombreCampo, but the test is inverted. When NombreCampo IsNot Nothing, it overwrites it with NothingAVacio of the tsLayoutItem's Name. When it is Nothing, it leaves it as Nothing. So explicitly configured field names get clobbered, and unnamed lookups stay unnamed. Anything later that relies on NombreCampo probably misbehaves, such as validation or field-update handling through _CampoActualizado and _ValidarControl.

The fix is to flip the test to Is Nothing, so the fallback only fills a gap. I keep the NothingAVacio wrapper, so a layout item without a Name yields an empty string rather than Nothing. An empty-string NombreCampo is not Nothing, so it is left untouched. A test should pin both cases: a lookup with a preset NombreCampo keeps it, and one without gets the layout item's name.